Tests that need to see what the game prints to the console each capture the output in their own way. The menu tests keep a private helper that redirects the console and restores it even when the action throws. The profile test in another file redirects the console by hand and restores it only after its assertion passes, so one failure leaves the console redirected for every test that runs after it. All tests should share one capture routine that always gives the console back. The menu tests should keep their current behaviour, including waiting for output printed later on a message box's own thread.

In the menu tests, `Printed` is a private static helper. It saves `Console.Out`, swaps in a `StringWriter`, and runs the action. When a `done` predicate is given, it waits through `GameFixture.Eventually` until the captured text meets it. The `finally` block puts the original writer back, and the helper returns whatever was captured. Four tests use it: the main-menu buy link, the invalid-key message after answering "short", the "Stages Unavailable!" box with its store link, and the bike-purchase link. The helper is fine as written. It is just out of reach of other test classes.

The profile-naming test in another file shows what that costs. It does its own `Console.SetOut`, taps, asserts with `Eventually`, and only then calls `Console.SetOut(console)`. If the assertion throws, nothing restores the console, and later tests write into a stale `StringWriter`. That probably breaks any later capture or assertion on printed text in a confusing way. Both places need the same save, redirect, always-restore pattern, so it should be written once.

The natural home is `GameFixture`. It already holds the static helpers these tests depend on, `Answer` for feeding console input and `Eventually` for waiting on box threads. I will move `Printed` there as a public static method with the same signature and the same body. Inside the fixture it can call `Eventually` directly. In the menu tests the private copy goes away and the five call sites become `GameFixture.Printed`. After that the file no longer uses `System.IO`, so that using directive goes too. The profile test then wraps its tap and its `Eventually` assertion in `GameFixture.Printed` and returns the captured string. That also means it no longer needs `System` or `System.IO`. I prefer a shared static to a base class or instance method because the existing helpers are already static on the fixture and the tests call them that way.

There are some edge cases in the ordering. The message boxes answer on their own threads, so output can arrive after the action returns. The wait on `done` has to stay inside the redirect, before the `finally` runs, and it does. The "No" case in the stage test sleeps inside its action instead of passing a predicate, and that keeps working unchanged. `Answer` must still be called before the capture starts, as it is now. Separately, the fixture's `Time` now takes `Game.TargetElapsedTime` once the game exists, instead of a fixed 20 milliseconds. That is unrelated to capture, but it touches the same fixture.

For tests, the existing assertions on printed text should all pass unchanged. The strings they check are the market link, "[Enter new Identify ]", "Key Not Valid", "Stages Unavailable!" and "[start activity]". What matters most is that a failing assertion inside a capture leaves `Console.Out` restored, so one broken test cannot corrupt the output seen by the next.